The bank account list used for reconciliation filters on the wrong account status. It leaves out accounts marked "active, ignore" but still shows annulled ones. Annulled accounts (status 2) should be left out and all other accounts kept, so closed accounts stop cluttering reconciliation.

The query builder appends several filters to the account SQL. It keeps accounts whose LikvidStatus is null or in the liquid code group. It keeps accounts whose BA.Status is null or differs from KontoStatusEnum.AktivIgnor. Then it adds the user's allowed-account restrictions on the BA alias. The status filter is aimed at the wrong value: it drops ignored accounts while annulled accounts still come through. I want the comparison against the annulled status, which is status 2. I'll take that value from KonvToolbox.KontoStatusType.Annal rather than write a bare 2, so the meaning stays tied to the enum. Fully qualifying the name avoids ambiguity while the using directives are moving over to the Konv toolbox namespaces.

The explicit null branch has to stay. Without it, SQL's "<>" against null would silently drop accounts that have no status. Accounts marked AktivIgnor will now appear in this list. I still need to check whether anything else relies on them being filtered out here. A test should cover accounts with a null status, the annulled status and AktivIgnor, and confirm that only the annulled one is excluded.